The inventory code no longer builds against the updated shared enums and namespaces. The evo-fusion result members have been renamed, the BitSerializer import is gone, and ShowingType now lives under Storage.SlotTable. Bring this file back in line so the project compiles and evo-fusion results still show the right view.

Right now this file compares the evo-fusion reply's result against e_EvoFusionExecuteResult.SUCCESS and UNKNOW_ERROR. On SUCCESS it instantiates the result view from baseItem's icon and the added bonus effects. On UNKNOW_ERROR it shows the unknown-error dialog. The enum has been renamed to Success and Error, and related files in EvoFusion are moving to the same names, so the old names will not compile. I'm mapping SUCCESS to Success and UNKNOW_ERROR to Error. Nothing else in the branches changes.

The file also imports Aiming.BitSerializer, which it probably doesn't need anymore. It uses ShowingType, which now has to come from Storage.SlotTable. The sibling Inventory files are getting a ShowingType alias for that, and I'm adding the same alias here instead of fully qualifying each use, so the files stay consistent. I still need to check whether the enum has values other than Success and Error that the old code handled. A test should confirm that a Success reply opens the result view and an Error reply opens the unknown-error dialog.